The document view models can add documents to the archive but cannot delete one. New documents get no automatic number. A new document should take the next free number for its causale (document type) within its year, and users need a way to remove documents.

The generic document view model already has a method that sends the document over MessagingCenter with "Add" + SubscribeString. It also has ItemsFiltered, which groups Items by the causale through the _causale selector. There is no matching delete operation. New pages, such as the tabbed page for outgoing documents, need to pre-fill Numero. To keep deletion consistent with adding, I send a "Delete" + SubscribeString message. The subscriber side probably needs a look so that it handles that key.

For numbering, I filter Items by _causale(o).Equals(causale) and Data.Year == anno, take the max Numero and add 1. DefaultIfEmpty lets the first document of a year or causale get 1 instead of throwing. Since Equals is used on Enum, a test should pin down that the causale is matched by value. It should also check that numbers start again at 1 in a new year and that other causali don't affect the count.